SiTef transactions report the NSU as their authorization code. GetAuthCode reads the same field as GetNSU, so both values come out the same, or the auth code is only a piece of the NSU. The authorization code should come from its own SiTef field so that receipts, records and reconciliation show the real code.

Right now GetNSU in SitefData returns the value of field 133. GetAuthCode reads field 133 as well and keeps only the first space-separated token. The doc comment on GetNSU even states this overlap as intended. In SiTef, though, 133 is the NSU and the authorization code is field 135, so GetAuthCode has been reading the wrong label all along. The fix is to point GetAuthCode at "135" and leave the first-token split in place. The split still guards against trailing content and does nothing when the value has no space. I am not adding a fallback to 133, because returning the NSU as an auth code is exactly the bug. GetNSU's comment needs rewording so it stops saying GetAuthCode reads 133.

When field 135 is absent, the null-conditional chain makes GetAuthCode return null, the same as before when 133 was missing. Callers that treated the auth code as identical to the NSU probably deserve a look. A test should build a SitefData with distinct 133 and 135 values and assert that GetNSU and GetAuthCode each return their own value.